With PreserveDates enabled, the step that captures the existing file's or directory's timestamps opens the handle with the wrong access right. GetFileTime needs read-attributes access, so the original dates may never be read and preserved. Timestamp capture should work for both files and directories.

When PreserveDates is true, the code opens ExistingFileName through ExecuteCreateFile with OPEN_EXISTING, FILE_SHARE_READ and, per the comment, FILE_FLAG_BACKUP_SEMANTICS so directories can be opened too. It then reads the "pre" times from HandleToFileForPreValue. The access mask it asks for is AccessFlags.FILE_WRITE_ATTRIBUTES. GetFileTime requires read-attributes access on the handle, so with write-attributes alone the read fails, and the dates the caller wants kept are probably never captured. The comment shows the intent was a light handle for reading the time, so I'm switching the mask to AccessFlags.READ_ATTRIBUTES and rewording the comment to say why.

I'm not asking for GENERIC_READ or combining read and write attributes, because this handle only reads the times. A heavier mask could fail on locked or restricted files. The share mode and creation flags stay the same. The later step that writes the times back probably opens its own handle, and that still needs a look to confirm it asks for write-attributes access. A test should preserve timestamps on both a file and a directory and check that the original times survive.